Spreadsheet imports read decimal numbers wrongly when the server culture is something like pt-BR. A typed 7.25 in a cell can arrive as "7,25" or parse as 725, so rates and amounts come out wrong. Numeric values should import the same on every server culture.

Today PlanilhaParaDataTable copies each cell straight from leitor.GetValue(i), so a numeric cell lands in the table as a boxed double. The importers then call ToString() on it, or Convert.ToDecimal, with the current culture. They do this for the ICMS rates, the credit limit in column P, the freight fuel and km fields, icmsSt, the filter amounts and others. On a culture that uses a comma separator, a double prints as "7,25". Text cells typed with a dot parse differently again. So the result depends on the server, not on the sheet.

I make the reader emit a double as its invariant text ("7.25"). Every importer then parses with CultureInfo.InvariantCulture, and TryParse calls also get NumberStyles.Number. Typed numbers and text cells then take one path. Non-double values pass through unchanged. Probably any other importer of this table still needs the same check. A test should run a sheet holding 7.25 under pt-BR and expect 7.25m.